The fight tests set up their career by clicking the Sandbox bench's InitGame button, then polling TestNewGame for up to ten seconds until the asynchronous save load finishes. This is slow and timing-dependent, and it drives a button whose only job is to wait. The fight tests also leave some fight behaviour unchecked. Nothing confirms that judges score each round from the two performances, that a decision matches the scorecard totals, or that the booked fight event leaves the calendar once the fight ends. Nothing checks that a hired secretary's scouting report appears on the pre-match card. These should be covered directly and reliably.

Today OpenBookedFight boots Sandbox, clicks InitGame, and loops on "click TestNewGame" with a stopwatch until the click succeeds or ten seconds pass. The loop exists only because the bench's buttons open after its own save load completes. The test host now forgets the in-memory career before opening a scene, and the bench keeps a career that is already in memory. Given that, I can call Sandbox.TestNewGame directly through FindObjectOfType. It builds the same new career with its boxers, and no polling is needed. This is cleaner than lengthening the timeout or waiting on a load event, since the method the button calls is public.

For the exhibition test I want to pin down the judging rules. For each RoundScore in fight.FightJudges.Rounds, the player gets 10 exactly when the player's performance minus the opponent's is greater than -1. The opponent gets 10 exactly when that difference is less than 1. Within a point, the round is 10-10. I'll assert both sides as equalities so a wrong 10 fails just as a missing one does. A decision only happens when both boxers are still standing, so I'll compare GetFightResultFromScores with the result only when both CurHP values are above zero. A knockout would otherwise make that check meaningless.

The calendar check also becomes more exact. The old check looked for any fight event scheduled for the player's boxer, which could match some other booking. Instead I'll use fight.FightEvent itself: the calendar contains it before returning to the Office, and no longer contains it after. Holding the calendar in a variable only works if GetCalendar returns the live collection rather than a copy. That probably holds, but the "does not contain" assertion after the Office loads will show it if not.

The new secretary test opens a booked fight and first checks the card's "Unknown - a secretary would scout the opponent." text. It then hires a secretary by setting a name and isHired, re-shows fight.PreMatch, and expects Secretary.RevealStats of the opponent plus a "Strength" line formatted with :0. This confirms the card rebuilds from current career state on Show, not from whatever it cached the first time.